The window component classes use cryptic local names such as spawp, rpis, indc, ptx, ishX and erd. These make the rendering code hard to read and maintain. I want these names replaced with descriptive ones across the components, and rendered output must stay the same.

In the fieldset container's html method, the prepared-window object is held in a local called spawp. The method merges each child control's output into it, then wraps its html in a fieldset with attributes and a legend, and returns it. The name tells a reader nothing. The same spawp pattern appears in the date, HTML and database-table components, so I'll rename it to result everywhere. One other component already uses result, which makes it the natural choice. I'll keep local renames like this rather than restructuring, since this pass is purely about names.

Here the change is confined to the method body and touches only a local variable, so no callers are affected. The other files need matching renames of helpers and locals too: rpis becomes replace_parameters, and the index and parse temporaries get names like column_index and parsed_shift_x. rpis is a private or file-local helper, but I still need to check that nothing else refers to it. A test should confirm that the fieldset markup, merged child output and legend are unchanged.